Disposing or expiring an asset from the valuation info viewer's save path fails now that valuation tables and columns are actually mapped. The group item lookup for a disposal valuation does not match the property it filters on. The expire step crashes when the asset has no expire date yet, which is exactly the case it should handle. Both paths need to work again.

In the disposal branch I build a filter with IDOperativeByCommonID on "AssetValuationGroupItem.ASSETVALUATION" to load the group item for oDisposeValuation.ValuationKey. The filter's property name is written in upper case, unlike the usual property spelling. Now that the valuation components carry Column/Table mappings, the lookup probably resolves against property names, so "ASSETVALUATION" may not match anything. I'm changing it to "AssetValuation". I still need to check that AssetValuationGroupItem really exposes a property named AssetValuation.

In the expire branch, I cast oAsset.GetProperty("ExpireDate") straight to DateTime. When the asset has no expire date, GetProperty probably returns null, and unboxing null to DateTime throws. That breaks the case the comment says should go ahead quietly. I'll coalesce to NullDefault.DateTimeDefault, which the later comparison should already treat as "no date". I'm not adding a nullable DateTime because the code after it works with a plain DateTime.

Tests should cover three things. A disposal should load the group item for the correct valuation key. Expiring an asset with no ExpireDate should not throw. Expiring an asset that already has a date should still take the message-box path.